A wall cannot be rejoined at just one of its ends with the walls already recorded as meeting it there. After an edit at the beginning or end, the wall should reconnect with those recorded neighbours, and the caller should learn whether any neighbour existed at that end.

In the wall intersector, the only way to recompute one end is the private UpdateIntersection(wall, location). It calls P with a fresh BaseObjectCollList and returns nothing. So the wall element cannot reach it for a single end, and it cannot tell whether anything was there to join. The wall class now wants IntersectLeftWall and IntersectRightWall, mapped to IntersectionLocation.Beginning and End, and both return a bool. I am adding an internal IntersectEnd. It scans wall.intersectedWalls for a record whose Location matches the requested end. On the first match it runs the same P call and returns true. With no match it returns false and does nothing.

I am not simply making UpdateIntersection accessible, because running P at an end with no recorded walls could probably still adjust geometry there. Tests should check that an end with no records returns false and leaves the wall unchanged. They should check that an end with records rejoins and returns true, and that a match at the other end does not count.